The test pad attached through MenuScene only maps its four face buttons, from PadA to PadA + 3. Bumpers and triggers can't be pressed from tests, so screens and controls that react to left or right bumpers or triggers go untested. The pad should also expose both bumpers and both triggers on consecutive keys after the face buttons, and the attach doc should say which key is which.

Today AttachPad builds a UnityInputDevice from a PadProfile. The profile's button mappings cover only Action1 to Action4, read from KeyCodeButton(PadA) through PadA + 3. PadA is the key code 330 cast, and the doc says Action1 is on PadA, Action2 on PadA + 1 and so on. Nothing maps LeftBumper, RightBumper, LeftTrigger or RightTrigger, so any InControl-driven code reading those controls sees them idle whatever key a test holds. The new game-screen tests probably want to drive those inputs.

The simplest fix is to extend the same pattern. I'll add four more mappings on the next consecutive keys: LeftBumper on PadA + 4, RightBumper on + 5, LeftTrigger on + 6 and RightTrigger on + 7. Triggers are analog on real pads, but a KeyCodeButton source gives a full press, which is enough for tests. I'll keep them as button sources rather than building an analog source. I'll update the summary on AttachPad so test authors know the layout: bumpers then triggers, left before right. A test should pin down that holding PadA + 4 through + 7 on an attached pad makes the matching control report pressed, while the face buttons stay where they were.